The tutorial run does nothing. It records whether the run is a tutorial and reads the saved tutorial state, but it shows no guidance. It also never notices that the player has learned anything, and it never marks the tutorial as finished. A new player should first see a hint to steer, then a hint to jump, each staying up until they do it. After a short extra distance the tutorial should end and be saved as complete, and normal control should resume.

Right now TutorialControl only stores _isInTutorial and copies StateTutorial from the save in its init. Nothing advances it, so a tutorial run never ends and the save never leaves the tutorial state. The character now exposes what I need: _isTouchLeft/_isTouchRight, _velocityY, _distance and _isRunning. I'll drive a step counter from Update. It returns early unless the tutorial is active and the runner is running. Step 0 completes on either steer touch, step 1 on upward velocity, and the step after the last hint completes when _distance reaches _distanceComplete. I'll reset _step to 0 in the init.

I'm choosing an ordered array of AnimHint objects over separate fields. Only the hint at the current step is shown, and it hides on the frame its action is done, so the next one appears on the following frame. Completion fires once _step exceeds the hint count. The conditions are hardcoded for steps 0 and 1, so the array probably must hold exactly two hints. More hints would all fall to the distance check. On completion I write StateTutorial.Complete to the save, call DataSave, clear _isInTutorial, and switch the character to ControlType1, which the character treats as the full-speed control. The scene setup needs the hint references wired in. A test should check that steering hides the first hint and shows the second. It should also check that jumping hides that one, and that running past the distance saves Complete and switches control type.